In `TaskViews.InitView`, the counter that decides when the daily heading hides is called `lady`. The name says nothing about its purpose, so the rule that hides the heading is hard to follow. Give it a name that says what it counts, and keep the behaviour exactly the same.

`InitView` starts a counter at 2. It then walks `m_DailyGameObject`. For each index where `getDailyList()[i]` is strictly greater than `getDailyAllList()[i]`, it deactivates that entry and decrements the counter. Every other entry gets `TaskItem.RefreshViews()`. When the counter reaches 0 or below, `m_DailyTitle` is deactivated. So the value counts how many more hidden daily entries it takes before the heading hides. `lady` hides that, and I'll rename it to `dailyLeft`.

I won't change the start value, the strict comparison, the `<= 0` check or the loop. The existing comments already explain the hide-after-two rule and why equal values don't count as done. This is a pure local rename with no callers to update. It matches a similar cleanup in `HomeViews`, where `a` becomes `riseTime`. A test should pin down the current behaviour. The title stays visible with one hidden entry and hides with two or more. An entry whose value equals its total stays visible and refreshed.